The campaign screens are being reworked, and this file still imports several namespaces it no longer uses: entity, model, service, event and inventory namespaces. They clutter the file and tie it to code the reworked campaign pages should not depend on. The file should import only what it uses and still build.

The file imports SydaRel.Infopoint.Common.Models, Business.Entities, Business.Entities.Inventories, Mobile.Entities, Mobile.Services and Mobile.Events, alongside the view-model, control, Prism, popup, DevExpress scheduler, toolkit, ZXing and Color alias imports it really needs. With the campaign pages moving between namespaces, the heavy lifting probably sits in the view models. Nothing left in this file seems to need those six namespaces. Keeping them adds noise. It also leaves a build break waiting if any of them is later moved or emptied. I will drop just those six and leave every other import as it is. That includes Prism.Events, which the code may still use for its event aggregator even without the app's own event types.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. A compile error would show that at once. Dropping them could also change how an ambiguous name resolves, such as Color, but the explicit alias keeps that one fixed. Other files are trimmed the same way, so the main check is that the whole mobile project builds. After that, the campaign job tests should still get from the Campaigns tab through creating, approving and sending a campaign.